The report screens that read the Access database open an OleDb connection to load the report rows and the EMPRESA company data, and then never close it. Every time a report is generated another connection is left open until garbage collection gets to it. Over a session this can hold the database file open and pile up connections. Each report should release its connection as soon as the data is loaded, and the report output should not change.

At present the method builds an OleDbConnection from connectionString and calls Open. It fills the "Command" table through a parameterised adapter, one positional "?" per localizacao, and hands the DataSet to cryRpt.SetDataSource. It then reuses the same connection to fill "EMPRESA". The connection is never closed or disposed, and if Fill throws, the open connection is simply abandoned. The fix is to wrap the connection's lifetime in a using block. That covers both fills, and the connection is disposed on normal exit and on exceptions alike. I could add an explicit Close at the end instead, but that would miss the exception path. Opening a separate connection per query would work too, but it is needless churn when one scope can serve both queries.

Ordering matters. The parameters must still be added in the same order as the placeholders. SetDataSource still runs before EMPRESA is filled, as it does today, and the subreports loop that follows is left outside the block, because it only uses the DataSet, which lives beyond the connection. The same pattern of leaked connections probably appears in the sibling report forms, so they get the same treatment. A test should check that the report still shows its rows and company header, and that the connection ends up closed even when the query fails.